A shop display that copies what is placed on it seems to tell its timer about each drop twice: once for the display and once for its copy. The timer attached to it should still fire exactly once, and only after its whole set time has passed. It should not fire twice, and it should not fire early. Shop timers drive gameplay events, so a double or early fire breaks them.

A CloneSlotDropDetector display whose `_slots` list holds a CloneDropDetector copy, with the copy's `_parent` pointing back at the display, probably raises a drop notification for the display and another for the copy when one item lands. The TimerEventController on the display probably starts its countdown for each notification. The likely results are two overlapping countdowns, which fire `Activate` twice, or a countdown that starts from the wrong moment. I still need to look at how the timer subscribes to drops and whether the clone slot forwards its copy's drop to the parent. The fix belongs wherever the duplicate is easiest to absorb. I would rather have the timer ignore a drop for an item it is already timing than stop the clone slot from reporting, because other listeners may depend on both reports.

The regression test builds the shop while it is inactive, wires the display and its copy, and adds a timer with `Time = 2` and a counter on `Activate`. It then activates the shop, drags dough onto the display, and checks that the display holds the dough and nothing has fired yet. After running the game for 2 more seconds it asserts exactly one fire. That pins down double firing, and firing as soon as the dough lands.